When a task or subtask is saved, the ID read back for the new Tbl_Task row can belong to a different task. This happens if another user inserts a task at about the same moment. Any follow-up work then attaches to the wrong task.

Both insert paths need to return the identity of the row this session just created, whatever other users are doing. That covers tasks saved under a super task and tasks saved without one.

Both insert branches run the parameterised INSERT into Tbl_Task through SqlHelper.ExecuteNonQuery on DatabaseLayer.con. They then issue a separate ExecuteScalar of Ident_Current('Tbl_Task'). One branch includes nSuperTaskID and the other only nExtractID. Ident_Current returns the last identity issued for that table in any session, so a concurrent insert by another user can land between the two calls. nTaskID then takes the other user's ID. The existing comment in the first branch already describes this risk. The fix is to ask for the last identity issued on this connection instead. I will use @@IDENTITY in both branches and replace the comment with one explaining why.

This only works if DatabaseLayer.con is a single open SqlConnection shared by both calls. If it is a connection string, each SqlHelper call probably opens its own connection, and @@IDENTITY would come back NULL or wrong. I need to check that before relying on it. @@IDENTITY also reflects identities created by triggers on the same connection, so I should look for any insert trigger on Tbl_Task. Folding the select into the INSERT batch would avoid both concerns, but keeping the two-call shape is the smallest change. A test should save tasks from two connections at once, through both the super-task and the plain branch. It should assert that each nTaskID matches the row that connection actually inserted.